Two feature-ID checks give wrong answers. The Daimler "_PO" pattern accepts a plain Daimler ID such as "ABCDEFG1_23" without any "_PO" suffix. The general ID-against-pattern check ignores the pattern it is given and always tests the VW reference-plane pattern. Both should respect the intended pattern, because callers classify program commands by these results.

PatternDaimlerFeatureID is an alternation of two forms joined by "|". PatternDaimlerFeatureID_PO currently just appends "_PO" to it. Because of regex precedence, the suffix binds only to the second alternative, so the first form matches with no suffix at all. I'll wrap the base pattern in a non-capturing group before appending "_PO". A non-capturing group adds no group number that a caller might rely on, so it is a better fit than a capturing one. A test should show "A1234567890_1234_PO" still matching at index 0 and "ABCDEFG1_23" no longer matching.

The generic matcher, probably IsIDMatchingPattern, builds its Regex from RegexPattern.PatternVW_RefPlane instead of its Pattern argument. It looks copied from the reference-plane check, and its MessageBox caption still says IsNameMatchingVW_RefPlane. I'll build the Regex from Pattern and correct the caption. The exactly-one-match rule, the empty-input rejection and the catch stay as they are. Callers that relied on the accidental ref-plane behaviour still need a look.